When a field row is inserted in the designer grid, the new row's Fields_Id and Top are copied from the row that was pushed down, rather than from the row the grid is positioned on. The new row also keeps that copied Top instead of being placed below the row above it. The result is a layout where the inserted field overlaps its neighbour instead of sitting in the stack. Inserted rows should take their values from the grid's current row, and the stacking should begin at the inserted row so every field, including the new one, sits in sequence.

Right now, after the InsertAt call, the code gives the new row a Field_Id of MaxFields_Id plus one. It then reads Fields_Id and Top from Rows[RowIndex + 1], which is the row that InsertAt moved down. The restacking loop starts at RowIndex + 1. So the new row keeps exactly the Top of the row it displaced, and only the rows below it are recomputed. Each later Top is the previous row's Top plus its Height plus 50.

I want the grid's own position, dgDOS.Row, to drive this. Once InsertAt has run I take dgDOS.Row to point at the new row. I read Fields_Id and Top from that index and start the restack loop there. The inserted row then gets its Top from the row above it (that row's Top plus its Height plus 50), and everything below follows. I could keep using RowIndex + 1 and add a separate calculation just for the new row's Top. But starting the loop one index earlier handles it in one place.

This depends on an assumption I have to confirm: that dgDOS.Row really equals RowIndex at this point. If it does, the Fields_Id read becomes a read of the new row's own value, so I need to check what that column holds right after InsertAt. Another edge case is when dgDOS.Row is 0. The loop then reads index -1, so I need to check whether an insert at the top is possible. dsTemp's Field rows are still not restacked. A test should insert in the middle of a stack and check that the new row's Top is the row above's Top plus Height plus 50, with each later row following the same rule.